Several item-popup button handlers, and a few other client handlers, use misspelled or misleading local variable names. Examples are `chracter`, which actually holds the player's level, and `languageeTable`. These make the level-check code harder to read and search. The handlers should use correctly spelled, descriptive names. No behaviour, message text or formatting should change.

In this potion handler's `OnUp`, the local `chracter` is assigned `Logic.Static.Entity.User.Property.Player.Level.Level`. It is then compared through `.Index.Value` against `potion.Level`. So it is a level, not a character, and the misspelling hides that. The language table local is spelled `languageeTable`. I rename them to `playerLevel` and `languageTable`. The first name says what the value is; the second simply fixes the spelling.

The same copy-pasted block appears in the elixir, buff potion and growth potion handlers, and in another that formats a message with no arguments. I apply the same names there so the handlers stay consistent and stay greppable. I also fix similar typos nearby: `trasaction`, `characteCount`, `flyweigtIndex`, `eInterger` and `directtion`. These are all method-local renames. The comparison, the `UsePotion_NotEnoughLevel` lookup, the `string.Format` arguments and the `Notify` call stay the same. No public surface moves, so there is nothing to test beyond compiling. I still need to check that each renamed local has no other uses later in its method that I might miss.